The match test in MatchJobTests is flaky. After the player dies once and the in-game heart counter shows 11, bots can sometimes eat the ball again before the round ends. The end-of-round screen then reports fewer hearts. The test should pass whenever the final heart count is a sensible value after that first death.

Right now the test waits for the in-game HeartNum to read "x11". It then waits for the FlashOver reward count and asserts that the FlashOver Hearts/Num label is exactly "x11". Between those two waits the round keeps running, and the bots can take another life. When that happens the label reads "x10" or lower and the exact Contains check fails. The game logic is fine; the test is assuming nothing happens in that window.

I'll replace the Contains check with a regex Matches on the Hearts label. It accepts x1 through x11, built as [1-9] or 1[01] with the parentheses in "FlashOver(Clone)" escaped. Zero is deliberately excluded, since reaching the over screen with a reward implies at least one heart left, and anything above 11 would still be a real bug. A comment will explain why the range exists. The Time/Num assertion already uses Matches and stays as it is.